In BehaviourAirportGuard, the Halt and Yell methods hold the current player in a local variable named Rhombus. The name doesn't say what the variable is, and it breaks the usual lower-camel-case style for locals. Anyone reading these methods has to stop and work out that it is just Player.Current. Please rename it to something plain and descriptive so the guard's behaviour is easier to follow. The guard should still stop the player, play its dialogue and walk the player back exactly as before.

Both Halt and Yell start the same way. They set manager.TalkingAnimation to the hatified "Yell" clip, take Player.Current into a local called Rhombus, and stop its walker. They then enqueue a Director script that ends with the player walking 60 units to the right along x. Halt does that walk only when tooClose is true, facing Directions.Left, and otherwise passes null. Yell always does the walk, with Directions.None. In both, the walk's callback fires "Shrug". The local Rhombus is unclear in meaning and capitalised like a type, which makes the code read oddly next to manager and gameObject.

I'll rename it to player in both methods. The type Player, the static Player.Current and Player.FireEvent stay as they are. Only the local changes, and C# resolves player and Player separately because it is case-sensitive. I could inline Player.Current at each use instead. But the value is read several times inside the ScriptWalkTo arguments, and those are evaluated when Director.Enqueue is called. A single captured local keeps every read on the same instance and keeps the lines short, so renaming is the better choice.

This is purely a rename, so no behaviour changes. The offsets, directions, the tooClose branch and the dialogue keys all stay the same. There's nothing new to test. A compile check plus a quick run of both guard paths is enough to confirm the player still stops, hears "Accident", walks off and shrugs. A similar spelling fix, computerAniamtor to computerAnimator, goes in BehaviourJunkTramLift at the same time.